On the register screen, when the server refuses a verification-code request (for example, sent too often), nothing tells the user, and Get stays locked behind the resend countdown. The server's message should show and Get should be usable again. The downloaded avatar's pivot is also wrong.

The sendSms reply handler only logs `msg` when `errorcode` is 0. Any other code is silently dropped. Meanwhile the countdown that started on the tap keeps running, so the user waits for a code that will never arrive. In the error branch I will call `OpenPrompt` with the server's `msg` and set `InitCodeTime` to -1, which ends the resend wait. I still need to confirm that the countdown loop treats a negative value as finished and restores the "获取注册码" label. A test should reply with a nonzero `errorcode` and check that the prompt text matches `msg`. It should also check that `CodeTime` reads "获取注册码" again, and that a later valid request still starts its own countdown.

Separately, the head-icon loader passes the icon's `sizeDelta` as the `Sprite.Create` pivot. The pivot expects a normalized 0..1 value, so I will use a centred (0.5, 0.5) pivot.